The enemy AI does nothing. Mummies spawn from the treasure waves and just stand where they appear: they never pick a player, never walk toward one, never turn, and never attack. Pausing the game, speed and cooldown changes, dying, and being reused from the object pool also have no effect on them. Enemies should chase a living player, either the nearest or the weakest depending on their targeting mode, find a way around obstacles, and attack once within reach. They should freeze while paused and come back from the pool in a clean state. Without this the waves offer no challenge.

Almost every method on AIController is an empty body today. Awake only caches the transform and the scene logic controller. update, fixedUpdate, findAWay, PathComplete, death, the pool callbacks and the speed and cooldown setters do nothing. The component references it declares, such as the seeker, attack component, health and character controller, are never assigned. So a mummy keeps its spawn position for the whole run, and the scene script's log only reports the mummy count and the first one's position.

I'll split the behaviour between the two update calls. update decides what to do. It returns early when the game is paused, the AI is dying or it isn't active. Otherwise it fades the attack sprite, switches the fireball emitter off once its time is up, and picks a target from m_logic.m_players. Players with Health.m_health at zero or below are filtered out, and the rest are ordered by health when the targeting mode is Weakest and by distance otherwise. It then asks for a path, but only when no seek is already in flight. m_ongoingSeekCount goes up in findAWay and down in PathComplete, so the seeker isn't flooded with a request every frame. fixedUpdate does the moving. It turns toward the target rotation with MoveTowardsAngle at m_rotatingSpeed, drives the CharacterController forward at m_movingSpeed, and keeps facing the current waypoint, advancing when it comes within one step of it.

I could slide the transform straight at the player, but that ignores walls, and the Seeker component is already there for that reason. Moving along the facing direction rather than straight toward the waypoint makes the rotating speed matter and keeps turns smooth. Attacking is a plain range check each frame. The AI starts attacking when within a new attack-range distance and stops when it leaves, and an m_isAttacking flag keeps it from calling the attack component again and again. After a melee hit the AI holds still for half a second, through m_canWalkTime, while the sprite fades over the same window.

Edge cases matter here. When no player is alive there is no target, so the AI stops moving instead of dereferencing null. stopCharging returns early if the AI isn't charging, so the speed and cooldown multipliers can't be undone twice. The movingSpeed setter and setAttackCooldown update both the current value and the stored base value. That way setSpeedMultiplier and setAttackCooldownMultiplier always scale from the base and never compound. On borrow from the pool the AI clears the dying and charging flags and restores speed, cooldown and the original layer. death stops everything, deactivates the AI and hands it back to the pool.

Other pieces have to change with this. AIAttackMode needs Melee and Shoot, and AITargetingMode needs Nearest and Weakest. AIEntity needs speed, rotation, cooldown and targeting fields for setAIEntity to copy. Awake now calls GetComponent<VisibleIndicator>().setController(this), so every AI prefab needs that component. AiSpawnScript registers itself the same way, which means the spawner needs one too. The scene script's mummy needs a MeleeAttack, an attack range and real speeds. I still need to check that MeleeAttack and ShootAttack share a type that m_attackComponent can hold.

The scene run is the natural test. Over its 150 frames, the logged distance from the first mummy to the first player should shrink at every 25-frame checkpoint and then settle near the attack range instead of staying fixed. Beyond that, I'd pin down that a paused AI doesn't move, that Weakest mode picks the lowest-health living player, that dead players are never targeted, and that a mummy returned to the pool and borrowed again has its original speed and cooldown.